When a "done" punch is recorded, or missing, it wipes out the early-OT minutes that were just scored from the OT punch. The done_x exclusion also clears the OT figure. Done should set the early-out figure, without touching OT, and a missing done should not erase a real early-out from the out punch. Also, records with no "in" punch are being treated as full-day records.

In the done-handling block, fn_cal_done is called with "n_early_ot_min" as its target column, right after the OT punch has set that same column. A punched done therefore replaces the OT result. When done is absent, the else branch sets n_early_ot_min to 0, even if OT was scored. Further down, done_x == 1 clears n_early_ot_min, which is the same column ot_x clears, so the two exclusions cannot be told apart. Done is a clock-off punch, so its lateness belongs with early-out, not OT. I'll point fn_cal_done, and the done_x clear, at "n_early_out_min". The fallback zeroing needs care. If I keep an unconditional else, a record with an out punch but no done would lose the early-out figure computed from out. So I only zero n_early_out_min when att_out is also empty. That keeps out's value when done is missing, and lets done replace it when done is present.

Separately, the else-if that enters the in_break_resume_out_ot branch fires when att_in is set or when any of break, resume, out or ot is set. It then calls fn_cal_in with an empty in punch. I'll narrow that condition to att_in != "". Records without an in punch then fall through to whatever later branches handle them, which I still need to check so they aren't left unscored. Tests should cover: OT plus done keeps n_early_ot_min; out without done keeps n_early_out_min; done_x leaves OT intact; and a record missing in no longer takes the full branch.